In the equip view's number tab, opening a rarity's numbers list, closing it and opening it again should show exactly the numbers the player owns of that rarity every time. Reopened, the list should match the player's collection as it did the first time.

Today NumbersShowPanel runs its Close() cleanup only from Unity's OnDestroy. If the window framework hides or reuses the window on close rather than destroying it, which is probably the case, that cleanup never runs between openings. The next opening then starts from leftover state, so the second list probably no longer matches what EquipManager reports. I want the cleanup tied to the window's own close lifecycle. NumbersShowPanel already derives from UIWindowBase, so I will override OnClose to call Close() in place of OnDestroy. That way it runs whenever the window closes, whether or not the object is destroyed. I still need to check that Close() is fine to run on every close and that nothing else relies on it running at destroy time.

The test opens the equip view and switches to the number tab. It asserts the player owns at least one rarity-1 number. Then, twice over, it clicks the first child of VC_NumberRarityPanel and counts the VC_Number items in "NumbersShowWindow(Clone)" against GetNumberWithRarity(1).Count. After each check it closes the window through its CloseButton. The second pass is what pins down the bug.